GradientPanel cannot be initialized by a designer the way other Windows Forms containers can. Designer-generated code expects to wrap its property and child setup in begin/end initialization calls. Without that, the panel re-lays itself out on every change while the form is being built. It should defer its layout until initialization ends.

GradientPanel today derives from Panel and implements IThemeProvider. It draws its own border, FixedSingle in its border colour or a sunken 3D border, and takes its back and border colours from a theme. It has no hook for a designer's initialization phase. So designer code that casts it to ISupportInitialize either fails or has to skip it, and every property or child assignment during setup can trigger a layout pass.

I'll implement System.ComponentModel.ISupportInitialize directly on the class. BeginInit calls SuspendLayout, and EndInit calls ResumeLayout(false), which mirrors how designers already bracket container setup. I pass false rather than forcing a layout, on the assumption that the form's own ResumeLayout lays things out afterwards; that is worth a look. The calls should be paired, because an unmatched EndInit would resume a layout that was never suspended.

A test should check three things:
- the panel can be cast to ISupportInitialize;
- docked children added between BeginInit and EndInit are not laid out until EndInit;
- they are laid out once layout resumes.